The app's forms can't run on Mono. The export-range dialog overrides OnDpiChanged and reads DeviceDpi, and Mono's Windows Forms has neither. This dialog and the others that scale by DPI need to load and lay out correctly under Mono. On Windows they should behave as they do now: they re-measure the trial note and error text, and move the buttons down when the monitor's DPI changes.

Today frmExportRange works out its bottom-note gap as 8 pixels at 96 DPI, scaled by DeviceDpi. It also overrides OnDpiChanged and schedules FitBottomNotes through BeginInvoke once the new DPI is applied. Mono's forms lack both members, so the override and the property read are the problem. I'll read the DPI through the shared DeviceDpiOf helper. It looks up DeviceDpi by reflection and falls back to the screen's DPI from a Graphics object. That keeps the Windows result the same and still gives a sensible number on Mono. The same replacement is needed in the other forms that compute DPI-scaled pads this way.

For the DPI-change hook I'll override WndProc. I'll let the base handle the message first, then queue FitBottomNotes when the message is WM_DPICHANGED (&H2E0). Calling the base first and then BeginInvoke keeps the old order, so measuring happens after WinForms has applied the new DPI. WndProc exists on both runtimes, which is why I'm using it instead of some conditional compilation trick. On Mono the message probably never arrives, so only the initial OnLoad fit runs there. The layout comment that refers to OnDpiChanged needs updating too. A test should check that on Windows, moving the dialog between monitors with different scaling still pushes the buttons below a wrapped trial note. It should also check that the form opens under Mono without a missing-member failure.